The recharge payment callbacks accept a notification and credit the recharge on the strength of its result fields alone, without confirming that it carries a valid signature from WeChat Pay or Alipay under the merchant's configured keys. Only genuinely signed notifications should be able to mark a recharge as paid. Unsigned ones should get an empty reply and leave the recharge unchanged. Separately, the recharge hide action rewrites the whole loaded record when it only needs to change the record's visibility. It should change just that.

In the WeChat `Callback`, a `ResponseHandler` reads `result_code`, `transaction_id` and `out_trade_no`. If `result_code` is "SUCCESS", `PaidRecharge` runs straight away. The Alipay callback works the same way with `trade_status == "TRADE_SUCCESS"` and a non-empty `out_trade_no`. Neither checks the `sign` field. The order controller has the same two callbacks and is being brought into line at the same time, so I want the recharge ones to match it.

For WeChat I give the handler the merchant key from `TenPayV3_Key` before reading any parameters, and I add `IsTenpaySign()` to the condition ahead of `PaidRecharge`. Putting it before the call matters, because `PaidRecharge` has side effects. For Alipay I call a shared `AlipayNotifySigned()` helper on the base controller. It passes the posted form and `Alipay_PublicKey` to `AlipaySignature.RSACheckV1` with RSA2. A shared helper means the order and recharge controllers can't drift apart. Both new settings have to exist in the web config. The test fixture expects a known merchant key and a public key whose private half it holds. The order callback also checks `total_fee` and `status=10`; whether `PaidRecharge` does the same checks still needs a look. In the hide action I replace `Update(dto)` with `UpdateIsShow(id)`. `Update` probably writes every column back, while the action only means to flip visibility. The null check on `Single(id)` stays.

Existing recharge tests post a hand-built XML with no signature. Those tests will now fail, so they should use the fixture's `WeChatNotify` (here with fee 1200) and `AlipayNotify` builders. They should pin that a signed notification moves the status from "10" to "20" and credits the author's balance. They should also check that a notification with a missing or wrong `sign` gets an empty reply and leaves the status at "10".